Message classes in AppDataContract inherit from a base type in the XmlManagedMsg library instead of from the contract assembly's own CSMessageBase, and some files add aliases that point that name elsewhere. All these messages should share one base owned by AppDataContract, so common behaviour can live in one place and the base is never ambiguous.

Today classes such as UpdateEventsReq and the GetClientListForMigrationAssistant request and response inherit from XmlManagedMsg.CSMessageBase. Meanwhile AppDataContract already declares its own CSMessageBase, a concrete class deriving from XmlManagedMsg.XmlManagedMsg, and a couple of files alias CSMessageBase to XmlManagedMsg.MsgBase and CSMessage to XmlManagedMsg.MessageHelper. So the same name can mean three different types depending on the file. I'm making the local CSMessageBase abstract and partial, based on XmlManagedMsg.XmlMsg, so shared logic can be split across files. Every message in the namespace then names plain CSMessageBase.

I'm dropping the aliases rather than pointing them at the new base, because they would only hide the local type. Any code in those files that still uses the CSMessage alias needs a check. With the base abstract, anything that creates CSMessageBase directly will stop compiling, so that needs a search too. This edit only touches base-class lines and the alias lines. A test should build the whole assembly and round-trip a few messages through XmlSerializer, checking that root names like App_UpdateEventsReq still match.